Clicking a shelf item in the kitchen while the shop page is open should do nothing. Today the release of that click can raise an error instead of being ignored quietly. The shop should stay open, the plate should stay in place, and no exception should be logged.

In ItemClick.OnMouseUp, one long condition gates the drop logic. It reads kitchenmanager.colliders first, before it checks that GameScript.KitchenRoom is active and GameScript.ShopPage is not. The condition short-circuits, so that first read runs on every mouse release, even when the kitchen is hidden or the shop covers it. In that state kitchenmanager is probably null or not ready, which would explain the exception. I'd rather fix the order than add a separate null check on kitchenmanager. Putting the KitchenRoom and ShopPage checks first means the scene state gates everything, and kitchenmanager is only touched when the kitchen is in use. The result of the condition does not change, only when each part is evaluated.

OnMouseDown and any drag handlers in this class may read kitchenmanager in the same unguarded way, and they still need a look. A test should open the shop on day 2 after taking an order, then click shelf/bun1. It should assert that ShopPage and plate are still active and that no exceptions were recorded.